The form tests copy the same helpers into each test class. Each has its own way to start on the new seed, read a private field by reflection, press a button, answer a dialog that opens, and make a customer or an invoice. The copies have drifted. One field reader only looks at the declared type, another walks the base types, and a third searches child controls by name. Each file also builds customers and invoices in its own way. The test classes should share one set of these helpers, so a fix or a change to any of them applies to every test at once.

In the registers tests, Start clears PublicGeneral.MdiParent and the logotype settings, switches to the new seed, upgrades the database, reads the program and company settings, and then makes the base titles. A private Get<T> reads a field with DeclaredOnly flags, so it finds nothing that a base class declares. NewInvoice builds an InvoiceDto by hand, with the item it is given and the first VAT in the list, and the tests insert customers through inline Customer/CustomerDto constructions. The invoice tests carry their own Start, a Field<T> that walks base types, a Click, an Answer timer and IsMessageBox. The report tests have yet another Field<T> plus a Find that searches the control tree, and they drive their timer by hand. These are three versions of the same ideas, each written slightly differently.

I will put the form-driving helpers (Field, Click, Answer and the message-box check) in one shared static class. Data setup goes with the existing business test helpers: start on the new seed, a NewCustomer that takes a name and an optional discount, and a NewInvoice built from rows. Each test file then imports both with using static. I prefer this to a common base class because ReportTests already imports BusinessTests statically and is not built around inheritance. Static imports keep every class as it is and only remove code.

The field reader is the one to check most closely. The shared Field has to walk base types, as the invoice version does. Otherwise ReportTests breaks, because it reads fields such as "list" and "SalesPeriodChart" that may be declared on a base form. Replacing Controls.Find with Field changes what is looked up. The name now has to be a field on the form's type chain, not just a control somewhere under it. That holds for the designer-made fields I use: the xNumericUpDown and yNumericUpDown on the logotype preview dialog, the date pickers and oKButton on the criteria forms, and the file dialog's "owner" and "fileNameComboBox". Typing "owner" as FileDialog also lets me drop the second hand-written reflection chain in the file-choosing answer.

There are name clashes to handle. RegistersTests keeps its own Click(form, handler), which calls an event handler method rather than pressing a control. A member of the class wins over a static import, so its tests keep their meaning. RegistersTests also keeps a local Start, because it adds the logotype reset and the titles, and a bare Start() there would call itself. It therefore has to call BusinessTests.Start by its full name. The MdiParent reset moves out of the local Start, so I still need to check that the shared start, or something else, leaves no main window that would take the forms as MDI children.

The invoice setup changes shape. The customer-delete and item-delete tests now build invoices with a row of quantity 1, price 10 and VAT 25, and the item test passes the hammer's id so the item really is in use. Before, the VAT was simply the first one in the list. The tests only need some invoice pointing at the customer or the item, so the amounts do not matter, but VAT 25 has to exist in the new seed. In ReportTests the Run timer becomes an Answer inside a using block. The catch variable is renamed from e2 to e, which is allowed now that it no longer sits in a lambda with parameters s and e. Unused usings such as System.Reflection in ReportTests go away.

No new test is needed. The existing suites are the check, and they must pass unchanged in what they assert: customer, item, VAT, logotype, backup and program-start tests in the registers class, the invoice form tests, and the report runs. The cases to watch are fields declared on base forms and the dialogs found by name.